Some traffic tests in this suite do not start the real game. The stop-sign test injects an extra scene component into level 12. The rewind test opens the rewind with a direct tap on its button, which a player cannot do. Both tests should reach these states the way a player would, so that they check the shipped flow and not hand-built scaffolding.

The shared Play helper in FreshGame is becoming the single level loader. It now starts the game first and takes only a level, difficulty and mode, with no scene-adding or element callbacks. So the stop-sign test can no longer add ComfortPoints with an empty objectsToDisableOnCutScene array. It has to call Play("level12") and rely on what the level itself provides. Its setup comment says that component is joined by the level issue. I expect the points assertions to hold against the real scene, but that still needs a look.

The rewind test taps "RewindButton" directly, which skips how the rewind is really reached. I'll drive the real route instead. The car crashes into the barrier behind through LevelTests.CrashIntoTheBarrierBehind, waits a second, taps "CrashVideoAdContinue", and then runs 1.5 s before holding "RewindBack" back to about 1.5 s of elapsed time. The waits matter because the crash menu has to open and the video has to finish first. The test should pin down that both the car and the walker sit where the recorded samples place them at the rewound time.